The story-mode test walks through the world map, the comic and the help window with A presses and then clears the first level and closes the summary by hand. Other tests already do the same clear-and-close sequence in their own copy. Every test should get this sequence from one shared place, and the help window should be dismissed only when it is actually up. That keeps the tests from drifting apart and from depending on exact press counts.

Right now this test presses DPadLeft and then A five times. The comment says the last A is for the help window. It then calls Player.ClearLevel, waits up to 200 frames for SummaryMark's GetDisplayWindow, and presses A. That is the same sequence as the private ClearAndClose helper in another test file. That helper checks HelpGamePlay.GetDisplayLevel() before pressing A, so it does not assume the help window is up. I will move that helper into Player as a public ClearAndClose and delete the private copy. The other test's call sites and its inline clear-wait-press sequence will switch to the shared version. Then this test drops its fifth A, and the help window is handled by the conditional press instead.

While I'm in Player, Shoot should stop waiting only for STATE_LEVEL_COMPLETED and use an Over(g) check for both the wait and the early return. I still need to check exactly what Over covers. The test should still end with saveData.scn0story[0] set, which shows the level was cleared and the summary was closed.